Many text properties on the GNSS network view model are stored in private fields whose names describe something else entirely. SummaryText lives in a field called crsIdText, RuntimeStatusText in heightText, QcSummaryText in epochText, and so on. SuggestedCrsText is even stored in a field named for QC status. This makes the view model hard to read and easy to break, because anyone editing it can't tell which field feeds which binding. Each property should be stored in a field named after it, and every property the UI shows should keep working exactly as it does now.

In this partial of GnssNetworkViewModel, nearly every string property reads and writes a field with an unrelated name. SummaryText uses crsIdText, RuntimeStatusText uses heightText, and RealtimeStatusText uses geoidText. ProcessingCommandPreview uses noteText, QcSummaryText uses epochText, and EpochDiagnosticsText uses elevationMaskText. The three StaticWorkflow texts use sessionText, rateText and antennaText. SuggestedCrsText reads and writes qcStatusText. The other partials have the same problem: ProcessingProgressText uses datumText, StationSetupStatusText uses qualityText, SampleProjectStatusText uses baselineSessionText, and the two StaticResultsSummaryBase texts use importText and downloadText. The names look like leftovers from a coordinate-entry view that no longer fit.

The fix is to rename each backing field to the camel-case form of its property and to update the getter and setter to match. I am keeping the SetProperty pattern and the SummaryText setter's rule that it calls NotifyAllProperties only when SetProperty reports a change, so behaviour stays the same. The field declarations have to be renamed together with the accessors, because the declarations sit in another partial and every rename must match or the class won't compile. I am keeping each field's initializer as it is, for example runtimeStatusText still starts from StringTable.HeightDefaultText(), so the default texts do not change. Whether those StringTable method names should also change is a separate question.

SuggestedCrsText needs extra care. Its field qcStatusText is named like another property's storage. If some QcStatusText property also reads that field, the two currently share one value, and giving SuggestedCrsText its own field would change what the UI shows. I need to search for every use of qcStatusText and make sure a suggestedCrsText field is declared with a sensible initial value. I also need to confirm that nothing else in the partials still refers to the old field names.

A test should set each renamed property through the code paths that drive it and check that the other properties are unaffected, especially SuggestedCrsText against any QC status property. It should also pin down that a change to SummaryText still raises notifications for all properties, and that setting it to the same value raises none. Each property's initial value should match what the UI showed before.